Several UI tests each re-implement the same reflection lookup to find a showing AlertDialog by its private message text. The duplication is error-prone and noisy. Each of these tests should use one shared, non-waiting way to get the currently shown alert whose message matches a condition.

The waypoint-import test currently reaches into ActivityHost's private static "dialogs" list by reflection. It grabs AlertDialog's private "message" field and casts it to string. It then polls through ui.RunUntil for a showing dialog with the import-confirmation text. The planning and server tests repeat the same "message" field lookup over the Dialogs() helper. HelpTests.WaitForAlert already holds a safer form, which uses an "is string m" pattern so a null message is skipped rather than cast. That check is buried inside WaitForAlert's 10-second sleep loop, though.

I'll split out that single-pass check as a helper that returns the first showing alert matching the test, or null. WaitForAlert will loop over it. The import test keeps RunUntil for waiting and calls the helper inside it. The planning test can assert null directly, and the server test's prompt lambda shrinks to one call. The now-unused Reflection and Android.App usings go away where nothing else needs them. Each test should still find or reject exactly the same dialog as before.